Dropping a red attack stone or a blue or orange portal stone should announce itself as, for example, "The red gem pulses and generates a red bubble." Today the stones' unidentified descriptors carry a trailing "stone", which probably garbles these gem messages and the inventory rows.

The gem entries pass "red stone", "blue stone" and "orange stone" as the second argument of ToolType. Judging by the mushrooms beside them, which pass a bare "red" or "blue", that argument is probably a colour word that the game puts into its own phrases. The gem-drop text is likely built as "The {colour} gem pulses…", so "stone" ends up inside it. Rather than special-casing the message code, I think the right fix is to make the data consistent and pass bare colours. The category (ItemCategory.Gem), prefabs, the 300/10 numbers and the charge of 3 stay as they are.

I still need to check every other place that reads this field, such as unidentified inventory names, identification popups and save data, to make sure none of them relied on the "stone" suffix. The tests should pin down the exact pulse messages for the red, blue and orange stones. They should also pin down the menu rows "blue" and "orange" under Gems. Beyond that, they should confirm that the drop still works: an attack stone makes its field, and two portal stones dropped apart carry the knight from one to the other.